Several equipment tests, and the stamina-recharge store test, reach their screens by instantiating a page prefab straight from the asset bundle and calling its Init and callback methods. The power-up-with-warning test and the weapon evolve test work this way. These tests skip the navigation the player actually uses: the top bar, the box cards, the detail page's function button, the material picker's confirm and the page buttons. A break in that wiring would go unnoticed. The tests should drive these flows by tapping through the real UI from the equipment screen, or the map, so they exercise what the player exercises.

The power-up test takes a page from EquipmentSupport.Page, which instantiates "MenusV2/Equipment/EquipmentPowerUpPageManager" directly. It then calls Init(101, FROM_BOX_TO_POWER_UP), injects material 201 with the static AddMaterial, and fires PowerUpCallBack itself. The evolve test does the same with EquipmentEvoUpPageManager, Init(101, FROM_BOX_TO_EVO_UP, 0) and EvoUpCallBack. These tests check the request payloads and the warning dialog. They say nothing about whether a tap on a card or a button gets the player there. The page helper only exists for this shortcut, and the store test uses it too. Once every caller taps through, I can delete it.

For power-up I start at the top bar's "Power-Up/ButtonUp" under the EquipmentTopButtonScroller tag. Next I tap the weapon card in the box. Uid 101 sits after 103 and 102, so it is child 2 of the EquipmentBoxPageManager, and I tap that child's ButtonUp. Then comes FunctionButton on the detail page, and after that the first "EquipmentFrame(Clone)" material slot, which opens the box again for picking. There I tap the costume card, again child 2 of the box. The confirm panel, EquipmentBoxPowerUpContent, slides in, so tapping ConfirmBtn early would probably miss. I wait with FramesUntil until its y position equals -GetScreenHeightForAspect()/2, and the assertion itself fails if the panel never settles. Soft coins have to be set before any of this, and not just before the power-up button, in case the flow checks funds earlier. The final press is "PowerUpButton(Clone)" instead of PowerUpCallBack.

The tail of the test stays as it is. AddMaterial(999) still shows that an unknown uid fills no slot, and the material count still has to be 1. If the taps really picked 201, that count and the coin cost of 100 + (1 + 2) * 1000 prove the selection went through the UI. HasStarMaterialWontBeInherited and the GeneralDoubleButtonDialogV2 warning stay the same.

For evolve I tap the top bar's "Evo/ButtonUp", then the only weapon card. With the pack of 101, 201, 202 and 203 I take child 0 of the box as weapon 101, though the card order is worth confirming. Then I tap FunctionButton on the detail page. The evolve page needs a few frames to build, so I wait 10 frames before tapping EvoUpButton. The CommandCode62 body checks stay as they were.

The store test needs the same treatment before the helper can go. It logs in to the map with LevelSupport.LogInToMap(2) and sets stamina to 4, since level 3 costs 5 and the charge button needs the player to be short. From the map it opens the level, taps ChargeButton and waits 30 frames for the dialog's animation before tapping OkButton. I put this in a BuyStamina method. It opens the level detail only when that page isn't already there, so the second pass, with one crystal short, can reuse the open page. On the refusal (result 2) the level page now handles the status and puts the request back to idle, not failed. The wait has to check IsIdle.

Tests should pin down three things. A tap-driven power-up must give the same material count, cost and star warning. A tap-driven evolve must send CommandCode62 with the expected body. Stamina recharge must send CommandCode75 when crystals suffice, return to idle after a refusal, and open StoreItemBoxPageManager with nothing sent when one crystal short.